Bullet_iceSpark's interop wrapper does not build because the static method-handle fields for HitZombie, HitLand, SetPenetrationTime and the constructor are never declared. The same gap exists in the sibling bullet classes. Without these handles the native methods cannot be called from managed code.

The wrappers in Bullet_iceSpark dispatch to native code through per-class method-info pointers. The doc comment on HitZombie says it looks up the override for the runtime class. That lookup needs a stored handle, and the class declares no static IntPtr fields to hold one. So the wrapper bodies and, probably, the static constructor refer to names that do not exist. The same omission runs through the other Bullet_pierce and Bullet_sunCabbage subclasses, such as icePeach, threeSpike, nut and nuclear.

The fix is to declare private static readonly IntPtr fields named the way the wrappers already use them: NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0, NativeMethodInfoPtr_SetPenetrationTime_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. I am not putting them on the shared base class because each class resolves its own handles. Classes with extra methods, such as poisonSpark's AttackZombies, need matching fields too. A check should confirm that the project compiles and that each handle is non-zero once its class has initialized.